Nothing checks that MeasurementMap and the map page agree. MeasurementMap drives the page by evaluating scripts in the web view, and each script names a function that Assets/Map/map.js is supposed to define. If a name changes on either side, the map silently stops drawing or selecting, and no test notices. I want a test for this app-to-page direction. It should prove that setting up the map, redrawing a project, selecting a profile and a marker, and zooming send the expected calls, and that map.js defines every function those calls name.

The existing tests in this class only cover the page-to-app direction. They call webView.InvokeAction with a JSON message and check what reaches the context; an unknown method such as ZoomToMars produces no calls. The scripts MeasurementMap evaluates are never looked at. Because they are plain strings, a renamed JavaScript function only fails at runtime inside the web view.

I will start the app through TestPlatform.StartApp and create a fresh 2D project with a random name through IProjectService, so the redraw runs against known, empty content. That should make drawProfiles([]) and drawMarkers([]) the expected output. I will build a HybridWebView and capture every script through IWebViewController.EvalRequested into a ConcurrentQueue, because evaluation may happen off the test thread. Then I construct MeasurementMap with the real IActorSystemService and call SetupMap, RedrawProject, SetSelectedProfile, SelectMarker and SetZoom. Some of these probably post to the main loop, so I flush it with an empty MainLoop.Invoke before reading the queue.

The test should pin down two things. First, the exact script text for each call, including the JSON shape of the selected marker (profileId and markerName) and the quoted profile id. Second, for every captured script, that map.js declares the leading function, either as "function name" or as "name = function". Asserting only the strings would miss drift in map.js itself, and asserting only the declarations would miss wrong arguments, so I keep both.

The test reads map.js from AppContext.BaseDirectory under Assets/Map. I still need to check that the test project copies that asset to its output directory. One edge case: a script that does not start with an identifier and a parenthesis gives an empty name. The declaration pattern would then match very loosely, so this check assumes MeasurementMap only emits plain calls. The new test also needs extra usings: System.IO, Regex, Linq, ConcurrentQueue, and an alias for ProjectInfo.